An exercise without a time limit that follows a timed one can be failed a moment after it appears, because the earlier exercise's clock keeps running. That should not happen: an untimed exercise should stay ready for as long as the player needs. Separately, the camera worker should start taking frames once the camera actually streams, and start again when the player leaves a level and enters it once more. Emptied mistake rows from earlier exercises should also no longer linger in the play area.

In PlayManager the new exercise sets Time to 0 when it is untimed, but the running Countdown is only stopped inside the LimitedTime branch. The previous exercise's coroutine therefore survives into the untimed one and ends up calling ShowExerciseFailedAnim. The fix is to stop Countdown unconditionally and start it only for timed exercises. Countdown itself should wait its second first and then re-check IsPause and ExerciseReady, so a second only counts once it has passed in play. To pin this down I start at PrimerIndex=5 and make ActualExercises[1] of Levels[4] untimed. I enter level 5 and type "C", then wait until the exercise ready is "bus". After three more seconds it must still be ready, and "Exercise failed" must not appear in the log.

The camera worker should produce frames after the stream starts and again when the level is re-entered. The worker-side change lives elsewhere and still needs a look. The test enters level 1 and waits for "Detect2". It leaves through Back and BackToLevel, notes the log length, re-enters Level1 with Go, and waits for "Detect2" again in the new part of the log. It sets Engine.Speed to 4 because the worker runs on the real clock.

PlayPanel's JustResetMissingAndSpace now also destroys the rows under missingArea. That means the remark on Rows() that earlier rows stay behind emptied is no longer true, so I trim that comment.